The intersection routines that build a line from a start point, a distance and an azimuth give wrong results when the azimuth's units differ from the point's units, for example a start point in degrees with an azimuth in radians. The start point is then read in the wrong units, so the computed end point, the line built from it and the intersection are all wrong. Callers should be able to give the azimuth in either unit, independent of the coordinate unit, and get the same answer they would get with matching units. This affects every routine that solves the direct problem this way.

Each of these routines takes a start point (pointA, pointAL, pointAL1 or pointAL2), a `radians` flag for its coordinates, and an azimuth with its own flag (AZradians, AZradiansL1, AZradiansL2). It calls DirectGeodeticProblem to get the second point of the line, passing the azimuth together with the azimuth flag. The result, B or A, is then used next to the start point, and the line's first point is built with `new GeoPoint(pointA, radians)`, which uses the coordinate flag.

The bug is that DirectGeodeticProblem takes only one units flag. Judging from how it is called, that flag probably governs the start point, the azimuth and the returned point together. Passing the azimuth flag means that when AZradians and `radians` differ, the start point is read in the wrong units. The second point comes back in azimuth units, yet it is combined with a first point built in coordinate units. So whenever the two flags disagree, the line is garbage.

The coordinates are the primary frame, since everything else in these routines is built with `radians`. So I will make the azimuth follow them. Each call gets `radians` as its flag, and the azimuth is converted when needed. If AZradians equals `radians` it passes unchanged. Otherwise, if the coordinates are in radians, the azimuth is in degrees and goes through GeodeticFunctions.DtR. If the coordinates are in degrees, it goes through GeodeticFunctions.RtD. I could instead convert the point and the result into azimuth units, but that means converting two arrays and then converting B back, with more room for mistakes. Converting one scalar is smaller and leaves B already in the units the rest of each routine expects. A shared helper for the conversion would tidy things up, but an inline conditional keeps this change local to the call sites.

The same fix is needed at every call site, including both lines of the two-line routine. There, azimuthL1 and azimuthL2 each have their own flag, so each is converted on its own terms. When the flags already match, behaviour is the same as today, so existing callers with consistent units see no change. The loxodrome flags, distance and distsize are passed through untouched. Azimuth range does not matter here because the conversion is a plain scale.

One thing still needs a look: whether DirectGeodeticProblem really applies its flag to the point as well as the azimuth, and returns B in those units. If it treated the flag as azimuth-only, passing `radians` would break the mixed cases the other way. Its body is the place to confirm this. I should also check the other uses of AZradians in these routines, such as any later direction comparison, to make sure none of them still assume the old behaviour.

For tests, I would take a known case with start point, azimuth, distance and target geometry given in degrees, and record the intersection. Then I would run the same case with the azimuth given in radians and the coordinates still in degrees, and again with both in radians. All three must give the same intersection within a tight tolerance. I would repeat this for both azimuths independently in the two-line routine, and for both the loxodrome and geodesic options, because each has its own mixed-unit path.